The beast strengthen tab lists worn gear in the wrong order. Pieces should be grouped by equipment slot, with all slot 1 pieces first, but today they come out in the beasts' own order, taking turns between slots. The piece being strengthened should still lead the list.

Both comparers, the one ending near line 250 and SortItem, only return a non-zero value in some branches. When EquipPos differs in the direction the first test doesn't catch, the code falls out of the if/else-if chain. It also falls out when the enclosing condition fails. In every such case it reaches `return 0`. SortItem also returns 0 when deB is curQHEq and deA is not, so the current piece only wins when it happens to be on the left. A comparer that calls unequal slots equal lets the sort keep the incoming order. That is why slot 1 and slot 2 pieces alternate.

I'll give each path a definite answer. After the EquipPos chain I return -1, and when the enclosing condition fails I return 1. In SortItem I add the mirror case, returning 1 when only deB is current. The result is antisymmetric around the current piece, and 0 is left only for the current piece compared with itself. Rewriting these as key-based sorts would be tidier, but it would move the existing SSID tie-break, so I'm keeping the structure. A test should give two beasts one piece each in slots 1 and 2. It should then check that the second listed entry is the other slot 1 piece and that no exception appears.